The enemy test level does not build the player the way the scene does. The scene's "FPS Player" sits straight in the level and carries a small lean collider child, both tagged Player. The fixture instead wraps it in a "Player Main" root. Tests that depend on how enemies find and hurt the player, such as a spider bot blowing up beside them, need a rig that matches the real one.

Today the fixture creates a "Player Main" node tagged Player and puts "FPS Player" under it. The body is on layer 11 and has a capsule collider and a kinematic Rigidbody. The root has no collider, so anything that looks the player up by tag, or that hurts whatever collider is in range, works against a shape the game never has. I will drop the root and put the body directly under the level. I will give it a "LeanCollider" child at its origin, tagged Player and on layer 20, with a 0.3 radius capsule, a kinematic Rigidbody so it follows the body, and LeanColliderDamage. That component probably passes hits on to the player. I am not wrapping the lean collider in a separate helper, because the point is to mirror the scene's hierarchy exactly.

Tag lookups can now return the lean collider rather than the body. The tank test's check that state.player is the body has to become a check that its parent is the body. A spider bot test should pin down the idle → chase → attack sequence, the Jump animator flag, and that an explosion beside the player drops health into the 60–99 range. It should also check the enemy count falls, ten cubes appear, the shot spider also bursts into cubes, and no exceptions are logged.